The message-sending code and nearby form handlers use vague or leftover local names such as sender1, bconnect, tempIO, mstrList, ss, statu and f1. These make the socket send path and the query filters harder to read. Readers need names that say what each value holds, with behaviour left unchanged.

In this form's send handler, the code builds the mqlCmd string from SigOrFol, ReceiveList and the textbox text. It then makes a Socket named sender1 and keeps the result of Connect in a throwaway bool bconnect. On success it sends and shows "发送信息成功！". Otherwise it shows "服务器连接失败！". Either way it closes the socket. The name sender1 is unclear, and it also clashes in meaning with the usual event-handler sender parameter, so I'm renaming it to client. I'm also checking Connect directly in the if, because bconnect is used only once.

The same socket block appears in other forms, so I'll apply the same naming there. I'll also tidy similar names in those forms: isOnLine for the nullable filter, seconds for the TimeSpan columns, accountSelected for the account list, signalCount, and frm. The stray double semicolon on the Balance line goes too. Nothing should behave differently. The message format, Close always running, and the null/true/false filter mapping all stay as they are. No new test is needed. At most, check by hand that a send still reports success or failure.